The contacts tree panel, the contacts frame and the categories frame each carry their own private copy of the same small helpers. These helpers build a context-menu item, build a tab page that a panel fills, and show a contact's tooltip in a tree as the mouse moves. The copies are identical, so any fix has to be made in three places and they can drift apart. The new process and workflow forms need the same tabs and behaviour. I want one shared copy that all these screens use, with no visible change in how menus, tabs or tooltips behave.

Today `ContactsTreePanel` handles `treeContacts_MouseMove` itself. It finds the node under the mouse. If the node's `Tag` is a `Contact`, it takes the trimmed `GetTooltipText()`, and otherwise it uses an empty string. It calls `SetToolTip` only when the text differs from the cached `sCurTooltip`, and it logs any exception. The contacts frame has the same body, except that it names the caught exception `ex` instead of `exc`. `ContactsTreePanel` also has a private static `NewMenuItem`. The contacts frame and the categories frame each keep their own `NewMenuItem`, plus a `NewTabPage` that docks the panel to fill the page.

I'll make the shared code `internal static` members on `ContactsTreePanel`. The categories frame already creates a `ContactsTreePanel` for its contacts tab, so it can reach the helpers there without a new class. The tooltip logic can't touch an instance field from a static method. So it takes the tree, the `ToolTip`, the mouse point and the cached text, and it returns the new cached text. Each handler then becomes a single assignment back into its own `sCurTooltip`. If an exception is thrown before the cache updates, the old value comes back, which matches current behaviour. `NewMenuItem` only changes visibility, and `NewTabPage` moves here unchanged.

Next, both frames switch to the shared helpers and lose their private copies. That means the tab pages and menu items in their `InitializeComponent` calls, and the contacts frame's mouse-move handler. The new process and workflow base form imports the contacts namespace, so it will probably use these helpers too. I'll check its tab setup when I wire it in. A test should pin down the following:
- the tooltip is set only when the text changes;
- a node that isn't a `Contact`, or empty space, gives an empty tooltip;
- the returned string is the new cache value;
- `NewTabPage` docks its panel to `Fill` and sets the page's name and text.